The section comments in the API integration test classes are numbered. In this test file they read "Job 1" to "Job 8", and in sibling test files they read "1." to "9.", sometimes with two numbers in one header. The numbers point to some external ordering that the code does not explain. They also go stale as soon as a section is added, moved or merged. Each header should name only what its section covers, such as "personal QR codes (web)", "short links" or "themes". That keeps the tests readable on their own terms and keeps them free of numbering to maintain.

In this file every group of tests opens with a dashed comment banner. The banners run from "Job 1: personal QR codes (web)" through "Job 8: themes". The other banners cover articles and products, import and export, the public view and password, mobile-app codes, batch numbers and short links. Below each banner sit the [Fact] methods for that area, such as PersonalQrCodeFromCreateToDelete, ArticleAndProductCodesWithShortLinks and PublicViewAndPassword, plus some private helpers like Sheet. The "Job N" prefix tells a reader nothing the method names do not already say. It implies an ordering that xUnit does not respect anyway, and it has to be renumbered whenever a section is inserted.

The fix is to drop the numbering prefix and keep the descriptive text as it is. I considered renumbering the sections consistently or turning them into #region blocks. Either would still carry a maintenance cost or change the file's structure for no gain. Plain descriptive banners are the smallest change. Keeping the leading "// ---- " and the trailing dash run means the sections still stand out when scanning. Once the prefix is gone the banner lines will be a bit shorter than before, though the dash runs keep their length. I won't try to realign them to a fixed column, because nothing depends on their width.

The same convention has to change in the sibling test classes under the IXVATO.API.Tests namespace. The mail and notification file uses "1. SMTP settings" and combined headers such as "3. Contact and help, 5. the sent-mail log". In those combined headers both numbers must go while the comma-joined topics stay. The categories/certificates/labels file and the sign-up/accounts file use the same "N." pattern. Other test files probably follow it too and still need a look so the whole suite ends up consistent.

No behaviour changes. Only comments are touched, so no test bodies, helper methods or assertions move. The useful check is that the test project still builds and every existing test still passes unchanged. A quick search for "Job " and for a numbered "// ---- " pattern across the tests should come back empty once every file is done.